The rule helpers AssertNotNull and AssertBetween_andNotNull can only be called as static methods with the value passed first. That makes validation code verbose and hard to chain. Callers should be able to invoke them fluently on the value itself, e.g. value.AssertNotNull().

Today AssertNotNull<T> and AssertBetween_andNotNull are plain static methods that take the value being checked as their first parameter and return a RuleResult. Every caller has to name the containing class and pass the value in, which reads awkwardly next to other fluent checks. The smallest fix is to make both of them extension methods by marking that first parameter with this. Existing static calls keep compiling, so nothing breaks. I am not adding wrapper methods, because that would duplicate the logic. This only works if the containing class is static and non-generic, which I need to confirm. Callers also need the namespace imported.

One edge case: AssertNotNull<T> is unconstrained, so it now shows up on every type in scope. That is noisy but acceptable. A null receiver is fine, because extension calls do not dereference it; this matters since the method exists to detect null. AssertBetween_andNotNull extends only double?, so it stays narrow. Its HasValue check still handles an unset value. Tests should pin down that calling AssertNotNull on a null reference and on an unset Nullable reports failure rather than throwing. They should also check that the extension form of AssertBetween_andNotNull gives the same results as the static form for both values at each limit under each IncludeLimit. After that, I will update the call sites in the other files to the fluent form.